The graph labels in the record-path viewer build each track's title from the path's `pathName` field directly. Other code probably now reads a path's display name through an accessor and no longer through that field, so this viewer no longer lines up with the rest of the project. It may not compile, or it may show a name that differs from what the rest of the app shows. The altitude, speed and slope graph titles for every track should show the same path name the rest of the app uses. Nothing else about the labels or graphs should change.

For each record path in the list, the code builds a `GLRecordPathViewerElement` holding three `ValuesPacket`s: altitude, speed and slope ("pendence"). Each packet's title is made with `string.Format` from the ordinal `(i + 1)` plus "th ", the translated "Track" word, the path name and the translated series name. Today the path name comes from reading `rp.pathName` directly. The record path type probably now exposes its name through a `get_pathName()` accessor, with the field hidden or its raw value no longer the right thing to show. So these three reads are the spots here that still reach into the field.

The fix is to call `rp.get_pathName()` in all three titles and leave everything else alone. That covers the format string, units, colours, value lists, the `rpmaxelevation` top bound, the speed maximum scaled by 3/2, and the slope range of 100.0 and 0. I'm keeping the Java-style accessor name as it is, even though it is unusual for C#. Turning it into a property would undo the point of the accessor and would ripple into the other files that use it. I considered reading the name once into a local before building the element, which would be a little tidier. But calling the accessor three times matches how the surrounding code calls `rp.GetDistanceTraveled()` inline. It is only safe if the accessor has no side effects, which I still need to confirm.

Other callers of `pathName` across the project need the same change, and I should search for any I haven't caught yet. One edge case to check is what the accessor returns for a path with no name, null or empty. `string.Format` will turn a null into an empty string, so the title would read "…Track: , Altitude" rather than failing. A test should build a record path with a known name and check that all three packet titles contain that name next to the correct translated series word. It should also cover the unnamed case, so the behaviour there is settled on purpose.